In UninstallResolver, the last optional parameter of DetectFramework is called msIInstaller. Its name suggests an MSI installer value, but its only effect is to mark an otherwise unmatched app as Winget. Callers and readers can easily pass the wrong value or misread why a Winget result appears. The name should match the parameter's real meaning.

DetectFramework returns early for AppxUwp. Otherwise it works through registry heuristics on the joined uninstall and quiet uninstall strings. A product code or an "msiexec" string means MSI, and later checks cover NSIS and other frameworks. Only when none of these match does it look at the optional last argument. Any non-blank value there returns InstallerFramework.Winget. So the argument is really a winget package identifier, and msIInstaller is misleading because MSI detection never reads it. I'm renaming it to wingetId. I'll also fix the two comments that refer to it: the null-handling note and the fall-through note. The default stays null and the position stays the same, so positional callers are unaffected. Callers that use the named argument msIInstaller: will stop compiling and need updating, and I still need to search the project for them.

Behaviour stays the same. A test should check three things. A blank or whitespace wingetId with no matching registry strings still reaches the Unknown path. A non-blank wingetId yields Winget only when no registry heuristic matched. A product code still wins as MSI even when wingetId is set. The other renames going in alongside this, in AppLookup and PipeHostService, are also clarity-only.